The module repository still throws NotImplementedException on every call. Assigning a module to a user, looking up one module, listing all modules, and listing a user's modules all fail. Anything that shows or grants modules breaks until these work against the database.

All four methods of this module repository throw NotImplementedException. The sibling repositories are being filled in the same way, and I write these against the helpers on the Repository base class: Insert, Single, Query. That keeps them consistent with the others and avoids ADO code written by hand. AddModuleForUser inserts a UserModuleMap row built from moduleId and userId. GetModuleByModuleId selects one Module by ID. GetAllModules lists every module ordered by ID. GetModulesByUserId selects modules whose ID appears in UserModuleMap for that user.

I use a subquery with in rather than a join. A join would repeat a module if the map held the same pair twice, and nothing here stops a duplicate insert. I order by ID so results are stable. I drop the System using because nothing needs it any more. Tests should cover four things: the map row round-trips into GetModulesByUserId, a user with no rows gets an empty list, results come back in ID order, and a missing ID behaves however Single handles no rows, which I still need to check.